The daily missions test in MenusTests reads the missions panel through a helper that clicks the main menu's Missions button every time it is called, including on every poll while the test waits for the panel to update. Reading the panel should not keep pressing the button: the panel should be opened once at each point the test means to open it, and then only read. The comment on the deck editor helper also describes leaving the editor, which belongs to the helper that goes back to the deck list, so that description should sit there instead.

Right now `MissionsShown()` does two things at once. It clicks `MissionsButton` on the `PlayerProfilePanel` under `MainMenu2`, and then it returns the tiles of `DailyMissionsPanel.Instance.DailyAndBreadcrumbMissions` whose `Display` game object is active. The test calls it freely: once on its own to open the panel, then inside `Run(...)` predicates that are evaluated repeatedly until they hold, and then again in `Assert.All`, `First` and `Assert.Equal`. So every poll and every read of the tiles is also a button press.

That is the real problem. The test's own comment says that when the panel is shown it asks the server for the missions due, so each extra click probably sends another request or resets the panel while the test is waiting on the result of the previous one. If the button toggles the panel, a click could even close it between reads. Either way, what the `Run` loop waits for depends on how many times it happened to poll, and that makes the test fragile and hard to reason about. Clicking the button should be an explicit step of the scenario, not something that happens whenever the test looks.

I'll split the action from the observation without adding a second helper. `ShowTheMissions()` clicks the button once and hands back a `Func<List<DailyMissionsPanel.MissionTile>>` that only filters the panel's tiles. The test holds that function in `missions` and calls it as often as it likes. I considered two separate helpers, one to click and one to read. But opening and reading belong together here: the reader only makes sense after the panel has been opened, and returning it from the opener makes that order hard to get wrong. The closure reads `DailyMissionsPanel.Instance` on each call rather than capturing it, so it still sees whatever the panel currently holds after the server answers.

The places where the test really does open the panel need care. It opens the panel at the start, before the brawl. The brawl's win screen then leads back to the main menu, so the panel has to be opened again before the claim step. I'll call `ShowTheMissions()` a second time there and reassign `missions`. After that, the claim and reroll steps stay in the same open panel. They should only read: clicking the claim button and waiting for one fewer shown tile, then clicking reroll and waiting until the rerolled `Guid` is gone, with no click on the Missions button in between. The counts against `SDailyMissionCollection.MaxDailyMissions` and `MaxDailyMissions - 1`, the gold check, and the reroll-button checks all stay as they are.

The test should still pin down the same behaviour as before. On opening, the panel shows `MaxDailyMissions` tiles with no claimable or complete one. After the win there is a complete tile whose claim button is interactable, and claiming it adds exactly its `RewardGold` and leaves one slot empty. Rerolling replaces the tile's mission, and afterwards no tile offers a reroll. What changes is that these reads no longer disturb the panel.

While I'm in this area, the comment on `InTheEditor` says the editor is "left with or without saving: back to the main menu's deck list". That describes `BackToTheDeckList(Action leave)`, not the editor opener. I'll trim the `InTheEditor` comment to what it does, which is opening the deck manager's editor with its tutorial clicked through. I'll also give `BackToTheDeckList` its own comment about leaving the editor and landing on the deck list. I'll reword the missions helper's comment the same way, so it leads with the button press.